The periodic-advertising create-sync command puts the sync CTE-type flags in the wrong bits. "Do not sync to AoA CTE" lands in 0x10 and "sync with CTE only" lands in 0x01. The controller therefore gets the wrong sync filter. The mask should follow parameter order: the AoA flag in bit 0 and the CTE-only flag in bit 4.

GetPeriodicAdvSyncCteTypesMask builds the CTE-type byte from five flags. Right now the AoA flag ORs in 0x0010 and the CTE-only flag ORs in 0x0001. The doc comment even says the bits do not follow parameter order. The three flags in the middle are probably already at 0x02, 0x04 and 0x08, since all five together give 0x1F. So only the first and last flags are swapped. Setting "no AoA" alone asks the controller to sync only with CTE packets, and the reverse holds too. I'll swap the two constants and rewrite the summary to say one bit per flag in parameter order. Remapping at the call site would leave the helper's meaning confusing, so I fix it in the helper. Case 0x1F is unchanged.

A test should send GapScan_PeriodicAdvCreateSync with only syncTypeDoNotSyncAoaCte enabled. It should check that the last packet byte, which the test treats as the CTE-types field, is 0x01. The same test probably also covers the related packet-layout fixes in the other commands, such as GATT_WriteCharDesc carrying the attribute handle.